NPC behaviour throws NullReferenceExceptions in several edge cases. It happens when ApplyAction gets a null action, when item lookup runs against NPC data that has no item list, and when a "show", "hide" or "fullaccess" command runs for an NPC with no apartment. These exceptions break quest and scenario flow. Each of these cases should fail quietly: the action is not queued, no item is found, or the command does nothing.

ApplyAction goes straight into CheckStats(_action.Conditions), so a null _action throws before anything can reject it. I'll put a null check at the front of the condition so it returns false like any other refused action. The item lookup ends by calling Data.Items.FirstOrDefault. When Data.Items is null that throws. Returning null there matches what FirstOrDefault already gives when nothing matches, so callers see no new behaviour. In the command handler, "show"/"hide" call apartment.GetComponentsInChildren without checking apartment. Making props null when apartment is null lets the existing if (props) branch handle it. "fullaccess" assigns apartment.FullAccess and Access directly, so I'll only take that branch when apartment exists.

Guarding at each call site is the least invasive choice. Guaranteeing that apartment or Items are always initialised would mean tracing every setup path. The "fullaccess" guard sits inside the else-if condition, so with a null apartment the command falls through to whatever later branches check command. That is probably harmless, but it still needs a look. Tests should cover four things: ApplyAction(null, ...) returns false without throwing, item lookup with null Items returns null, show/hide with a null apartment does nothing, and fullaccess with a null apartment does not throw.